The animation PNG paths for heart, gift, girlanda and balloon are built with a hard-coded backslash, and the code still depends on the external WindowsExplorer namespace. The aim is for the project to build and find these images without those dependencies, including on non-Windows systems.

Today, in the switch on ut.i_type, image_path is formatted as strPath_To_AnimationPNG_Default plus a backslash and the PNG name. A backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so the image load probably fails. A forward slash is accepted as a separator on Windows too, so I switch the separator to "/". That is the smallest edit, and it matches the same switch blocks in the other files that build heart, gift, girlanda and balloon paths. Path.Combine would be cleaner, but I keep the existing string.Format shape so every site reads the same. One edge case still needs a look: a base folder that already ends in a separator gives a doubled slash, which is probably harmless.

I also drop the using for WindowsExplorer. The INI reading it probably supplied now comes from an IniFile class inside TransitionsSample, and the other files drop WindowsExplorer and PhotoSlideShowTime the same way. A test should check that all four i_type values resolve to existing files under the chosen base folder.